Several field-definition getters in the Acquire.Direct.Settings code (collar, survey, page assay, page geology and geophysics) end by storing the result of the FieldDefinitions helper in a throwaway local variable named f and then returning it on the next line. The extra variable adds nothing. It clutters otherwise short methods, and code-style analysis tends to flag it. These methods should return the helper's result directly. Their behaviour, signatures and native-call sequence must not change at all. This is a readability cleanup only.

Each affected method follows the same pattern. It allocates unmanaged buffers through MarshalAcquireData, calls an AcqInterfaceNativeMethods entry point such as AcqHGetCollarFieldDefinitions or AcqHGetGeophysicsFieldDefinitions with the sybeViaHandle, and then converts the results through FieldDefinitions.GetFields or FieldDefinitions.GetAssayFields. That result goes into a local f typed as IField[] or IAssayField[], and f is returned immediately. The local is never read anywhere else, logged or changed, so it is pure noise.

I'll replace each assign-then-return pair with a direct return of the helper call and keep the arguments exactly as they are. The geophysics method keeps its extra ptrUnits argument. The assay method still passes only ptrAssayCodes. I could have left the locals in place or given them descriptive names, but a name adds nothing when the value is returned on the very next line. Inlining is the form analyzers usually suggest, and it makes the five methods uniform. I'm not restructuring the native call, not merging the near-duplicate methods into a shared helper, and not touching buffer allocation. Those would be behavioural or design changes beyond this cleanup.

The main point is that nothing observable changes. The native call still runs before the conversion, so the buffers are filled when GetFields reads them. The declared local types match what the methods return, so dropping the local introduces no implicit conversion. Whatever these methods do today about freeing the unmanaged pointers stays exactly as it is. Exceptions thrown by the helper still propagate the same way. Callers, signatures and the XML doc comments stay untouched, and no other file needs to change.

Tests shouldn't need new cases because this is a pure refactor. Any existing tests that exercise these getters against a handle should keep passing with identical arrays, meaning the same length, types, characteristics, precision and, for geophysics, units. If coverage is thin, a useful pin is to check that each getter returns the same field array as a direct FieldDefinitions call on the same data, but that depends on whether the native layer can be stubbed, which still needs a look.